The sample Counter type has no object-typed property, so nothing checks that a boxed int stored in an object-typed member is reported as an int when read back through a property getter or a getter method. The sample needs such a property, and the reflection tests must count it.

Right now the member test expects kGetProps on $counter to report count=4. The ctor count of 2 and the event count of 2 stay as they are. The interface assertions on $icounter, one method and one property, also stay unchanged. I want an object-typed property on Counter so the invocation tests can set a boxed int through kInvokePropSet and read it back. The read should report 7 both through kInvokePropGet and through the getter method found by kGetMeth. That new property raises the Counter property count, so this expectation has to become count=5.

I'm putting the property on the existing Counter instead of a new sample type. That lets the tests reuse the $counter and $instance variables they already set up. It also leaves the exported type count of 5 on the assembly as it is. The property brings a get_Tag accessor with it, so any assertion that counts Counter's methods probably shifts too, and I still need to check for one. In this file the test only has to pin the new property count, since the other counts here should not move.